Every test class simulates a finger drag on a cap with its own copy of the touch sequence, and the copies disagree: some clear touches afterwards and some don't, and they differ in units and timing. The tutorial tests should use one shared drag so all suites press, pull, hold and lift the same way.

Today TutorialTests.Shoot builds its own drag. It touches the screen point of At("Player"), presses Fire1, steps, moves the touch two world units right, runs 0.3 seconds, reads the TutorialCanvas CanvasGroup alpha, releases and steps. It never clears the touches, so the finger is probably still reported on the next frame. MatchTests, OnlineTests and MissionTests each carry their own variant, so I am moving the sequence into GameTest as one helper. It takes the cap, a pull in world units, a hold time and an optional callback, and it ends by clearing touches.

The alpha has to be read while the finger is still down, because the hint only fades while the player aims. Sampling after the release would measure something else. That is why the helper runs a callback between the hold and the lift, instead of leaving a bare drag followed by a separate read.

I pass the tagged Player object. Since the helper reads the cap's transform, At("Player") and FindGameObjectWithTag("Player") probably resolve to the same cap, but I still need to check. I keep the 0.3 s hold. I also need to confirm that ServerTest derives from GameTest so the helper is in scope. The tests should still show the alpha sampled mid-aim.